The Fusion interop file in the FusionInterop namespace depends on the NationalInstruments.LabVIEW assembly just to get the COM interfaces for enumerating assemblies and handling assembly names. Make the interop self-contained so it compiles and runs without any reference to LabVIEW.

Right now the file imports NationalInstruments.LabVIEW, and the enumeration code probably resolves the assembly-enumeration and assembly-name interface types from that namespace. This ties a small Fusion wrapper to a large vendor assembly that has nothing to do with the GAC. The fix is to drop that using and declare the two interfaces locally in FusionInterop: IAssemblyEnum with its COM GUID, IUnknown-based, with a PreserveSig GetNextAssembly(IntPtr, out IAssemblyName, int) that returns the HRESULT as an int, and an IAssemblyName with its own GUID. I leave IAssemblyName with no members for now. It only has to be passed around as an opaque COM object, and an empty interface carries no vtable layout that could be declared wrong.

I make both internal so they do not leak from the assembly. PreserveSig matters because the end of enumeration comes back as a non-error HRESULT that the caller has to check rather than catch. I still need to check that no remaining code in this file uses other LabVIEW types, for example calls into IAssemblyName members, because those would stop compiling. A test should enumerate the GAC and confirm that GetNextAssembly returns names until it hits the terminating result.